The generated scripts have two problems. The ban restore script writes each folder as "D:\Shares\A\" with a trailing backslash inside the quotes, so icacls may not reset the folder. The temp-file deletion script keeps the space in lists like "xls, doc", which gives a "~$*. doc" pattern that matches nothing. Both scripts should produce clean paths and patterns, and the tests should expect that output.

Today the restore builder appends "\\\"" after each lstPaths item. That puts a backslash right before the closing quote, giving a line like icacls "D:\Shares\B\" /reset /t. The cmd and argv parsing rules probably read \" as an escaped quote, so the rest of the line can end up inside the path. The /save line in the same loop already quotes the bare folder name. The reset should do the same, and /t alone still covers the subtree. In the deletion builder, the comma branch splits on ',' and never trims the parts, which the existing comment even points out. I'll trim each split element and fix that comment. I'll also fix the comment on the reset. Trimming the whole string is not enough, because the spaces sit after the commas.

Nearby, the ban handler compares and stores txtBan.Text even though it has already computed a trimmed strBan. I'll use strBan in both places so stray whitespace doesn't get into the list. In the test file, the restore-script assertion has to expect quoted paths with no trailing backslash. The deletion test should feed "xls, doc,ppt" and still expect exactly the three clean DEL lines, which checks that trimming happens per element. That mixed input also shows that items with no space still come through unchanged.